Modal dialogs opened with ShowDialog across the POS, sales, purchase, stock journal and settings forms are never disposed after they close. Under Mono a dropped dialog can crash the program from the finalizer thread. Each dialog should be released once it closes.

In frmFullPOS, btnPendingBill_Click creates a frmCloseBill and the customer lookup creates a frmParty. Each calls ShowDialog and then leaves the form to the garbage collector. A form closed from ShowDialog is only hidden, not disposed, so its handles and children stay alive until finalization. The settings test comment says that the callers never dispose the password dialogs, and that Mono's finalizer fails on a dialog whose owner is gone. The fix is to call Dispose right after ShowDialog returns. The callers read results through shared state, such as Authenticate, or through the owner form they passed in. They do not read the dialog afterward, so disposing straight away is fine. A Using block would also work, but a plain Dispose keeps the edits small and matches the existing style.

The same pattern appears in frmPOS, frmKOTPOS, frmSales, frmPurchase, frmStockJournal, frmCompany, frmApplicationSettings and the frmCashDesk calls, so all of them need the same line. The SettingsTests teardown currently disposes the shown password dialogs itself. It should stop doing that and instead assert that every shown dialog is already disposed. It should then force a GC and wait for pending finalizers, so that a dialog left undisposed would surface in the test.